The list of visible payment methods is handed out as a lazy query over the payment collection, not as a fixed list. Whoever reads it later can get results that shift as each payment's Visible flag changes. The visible set should be a stable list, captured at the moment it is assigned.

Right now, each place that shows a payment, or hides the pass-card payment based on whether the customer has a pass product with AvailableTimes above 0, sets VisiblePayments to _originalVisiblePayments.Where(o => o.Visible). Where is deferred. So VisiblePayments holds a query, not a result. Every time something enumerates it, the query runs again against the current Visible flags. A binding probably reads the property when it is raised, and that read may already see later flag changes. Anything that enumerates it several times can get inconsistent results, and it pays the filter cost on each pass.

The fix is to add ToList() at all three assignment sites, so each assignment captures a concrete list. I prefer this over reworking how visibility is tracked because it keeps every call site's behaviour the same except that the result is frozen. The type of VisiblePayments probably stays IEnumerable, so nothing else needs to change, but I should confirm that no consumer depended on the live re-filtering. A test should toggle a payment's Visible flag after the assignment and check that the VisiblePayments already handed out does not change until it is assigned again.